The plane card's code calls its close method and the hangar tutorial guider's click handler with a row of placeholder arguments: `Hide(null, null, true)` and `OnActiveUIObjClick(null)`. These calls are noisy, and they break whenever those signatures are tidied. The card should dismiss itself the same way in every case, using the plain forms of these calls. Closing, showing and buying a plane must keep working.

Right now the card dismisses itself through `this.Hide(null, null, true)` in several places: the non-owned branch near the top, `OnTapClose`, `ShowPlane` after redirecting to CloseUpPage, and both purchase callbacks in `BuyPlane`. The push-plane and normal-plane paths each pass their cancel/finish action to `StartPurchase` or its counterpart. During the tutorial, `BuyPlane` also calls `HangarGuider.OnActiveUIObjClick(null)` so the guide can advance. All of these hand over explicit nulls and a flag that seem to just restate defaults. I want each call reduced to its bare form, `Hide()` and `OnActiveUIObjClick()`, so this card reads like the rest of the pages being touched alongside it.

The risk is behaviour, not syntax. I still need to confirm that the parameterless `Hide` does exactly what `Hide(null, null, true)` did. In particular, the third argument being `true` should match whatever default or overload the bare call resolves to, since it probably controls animation or cleanup. I also need to check that `OnActiveUIObjClick()` with no argument still advances the tutorial step. Other callers of these methods elsewhere probably need the same treatment. I would test that closing the card, tapping through to the close-up page, and finishing or cancelling both kinds of purchase all still hide the card, and that the hangar tutorial still advances on the buy tap.